When the sphere part breaks up, every letter box flies off toward the same corner of space instead of bursting outward in all directions. Also, after the part is torn down it keeps reacting to MIDI note starts. The explosion should spread across all directions, and the part should stop listening to MIDI once it is removed.

In the explode routine, each letter object gets a goal point. That point comes from a Vector3 built from three rnd.Next() calls, then normalized and scaled by 8000. rnd.Next() returns a non-negative int, so every component is zero or positive. After normalizing, all goal points fall in the single octant where x, y and z are all non-negative, and the "explosion" is lopsided. The fix is to build each component from (float)rnd.NextDouble() - 0.5f, which is centred on zero and spans both signs. One edge case is a vector at or near zero, where Normalize would misbehave. That is extremely unlikely with doubles, so I am leaving it alone. A test should watch goal points with length above about 7900 and check that they reach all 8 sign octants.

Separately, the teardown removes the camera, the spike and the light from the scene and drops the post-process filters. It never unsubscribes midi_NoteStart from midi.NoteStart, so the handler can still fire on a part that has been torn down. I will detach it alongside the other cleanup.